The sequence screen's column lists no longer match the sequence grid. The internal column names and the CSV header labels still describe an older layout (Weight, RIndex, Exclude, Bracket, "Sample RI", "FlowThrough" and so on), so column arrangement and CSV import/export line up the wrong fields. The view model also needs a proper MEF importing constructor that takes its services, creates its commands, builds the grid context menu and subscribes to the editor, LC panel and controllers. Disposal should detach every handler it attached, so a discarded screen stops reacting to LC panel and application events.

Today `ColumnNames` and `CsvColumnLabels` are two parallel arrays of fifteen entries each, built around fields such as Weight, RIndex, Exclude and Bracket. The grid and the CSV header order are now defined by the `HeaderColumns` enum: SampleType, FileName, SampleId, Path, InstMethod, ProcMethod, CalibrationFile, Position, InjVolume, Level, SampleWeight, SampleVolume, IstdCorrAmt, DilutionFactor, UserLabel1 to 5, Comment and SampleName. That is twenty-one columns. The enum values index the CSV header labels, so any mismatch in position puts the wrong header over the data.

I will rewrite both arrays in exactly that order, with twenty-one entries each. `InstrumentMethodColumnName` stays in the names array, now at index four, which lines up with "Instrument Method" in the labels and `InstMethod` in the enum. The names follow the field keys the fill-down dialog uses ("ProcMeth", "CalibrationFile", "InjVol", "IstdAmount" and the rest), so the different places refer to columns the same way. The labels use the user-facing text, including "ISTD Corr Amt" and "Inj Vol". Keeping two arrays rather than deriving one from the enum is the smaller change, and the rest of the class already indexes them. The cost is that the order must be kept in step by hand.

The view model also gets an `[ImportingConstructor]` that takes an `IViewDefaultServices` bundle plus the sequence, acquisition, autosampler, Gateshead and equilibrate controllers. From the bundle it assigns the application controller, permission check, audit trail, view model factory, dialog, message box, file dialog, help services and logger, and it passes the menu, toolbar and status bar services to the base. It creates the collections, the MRU helper, the user labels view model and the import/export dialog view models, and it reads the save-with-validation-errors flag from the legacy registry. `CopyCommand` and `UndoCommand` are taken from the sequence editor, and `StartAnalysisCommand` and `StopAnalysisCommand` from the acquisition proxy controller, so those keep one source. The other commands are new `RelayCommand` or `AsyncCommand` instances. `InitSequenceCommand` is typed on `BracketType` and `NewSequenceForGhCommand` on `MethodConfigSelections`, which is why the CommonCore business and Gateshead InvokeSpecification namespaces are needed. The Commands, Drawer and ConfigurationDetails usings are probably no longer needed and can go. `_dispatcher` comes from `Application.Current?.Dispatcher`, so it can be null outside a running WPF application, and any code that uses it must allow for that.

Subscriptions go in the constructor: the editor's file, folder, message box and row-undone requests; the item-changed events, attached only when the editor also implements `IItemPropertyValueChanged`; the LC panel's mode, method and failover changes; the application controller's module-command and initialized events; and the sequence view controller's error and submit-processing requests. The dispose path currently detaches only the editor's file, folder and message box handlers, the module-command handler, and the sequence view controller's handlers. So I will add the matching `-=` for `RowUndone`, the three LC panel events and `ApplicationInitialized`. Otherwise the LC panel and the application controller keep the disposed screen alive and keep calling into it.

Other code that reads or writes these column arrays, such as column arrangement and CSV import/export, probably assumes the old fifteen-column layout and still needs a look. Any saved column arrangement that stores the old names may no longer match.

Tests should check that both arrays have the same length as `HeaderColumns` and that each label sits at the enum value of its column. They should check that constructing with mocked services leaves every public command non-null, and that Copy, Undo, Start and Stop are the very instances supplied by the editor and proxy controller. Finally, they should check that after disposal, raising `LcModeSelectionChanged`, `SelectedMethodChanged`, `FailOverChanged`, `RowUndone` or `ApplicationInitialized` no longer reaches the view model.